The drag-and-drop rearranging in FlatTreeView leaks and misbehaves. Setting the arrange property to the value it already has re-wires the arrange event handlers. Every drag leaves undisposed GDI objects behind, the drag node stays referenced after the drop, and the helper image list is never released when the control is disposed. The drop-arrow repaint also redraws more of the control than it needs to. Repeated drags and toggles should stay stable and free of leaks.

The arrange setter stores the new value, updates AllowDrop on flatTreeViewInternal1, and always calls AssignArrangeEvents. Its comment says the handlers are attached when true and detached when false. If that method subscribes without checking the current state, setting true twice probably attaches the handlers twice and each drag event then fires twice. That still needs a look. I'll compare the old and new value and call AssignArrangeEvents only when the value changes. AllowDrop is harmless to reassign, so it stays unconditional. This is simpler than making AssignArrangeEvents itself idempotent.

In the drag start, GetDragImage creates a Bitmap, and inside it Graphics.FromImage creates a Graphics object. Neither is ever disposed, so each drag leaks GDI handles. DoDragDrop is synchronous, so a using declaration on the bitmap releases it after the drop and after ImageList_EndDrag, which is safe. The Graphics in GetDragImage gets the same treatment. I should check that the image list copies the bitmap rather than holding onto it. After the drag finishes, _dragNode should be cleared so stale state doesn't carry into later events and the node isn't kept alive. _imageListDrag also has to be disposed in Dispose(disposing), null-safe.

For the arrow, calling Refresh on the whole UserControl repaints everything. Refreshing only flatTreeViewInternal1 is enough and still runs synchronously before FillPolygon. Tests should cover that toggling the property to the same value doesn't double event firing, and that _dragNode is null after a drag.